Files in the Cyritia.Main.Order.Data area have piled up using directives that no longer do anything. The one in question imports cache, delivery, exceptions, reports and other namespaces it never touches. This clutters the header, hides the file's real dependencies and adds needless coupling between projects. The file should import only what it actually uses and should still compile and behave exactly as before.

This file in the Cyritia.Main.Order.Data namespace imports a long list of namespaces. Several of them appear to be unused: Cyritia.Main.Cache and its LegacyCacheProviders, Common.Navigation, Delivery, Exceptions, GisProviderUtility, Model.Common, the OrderDataStructure namespace, Order.Reports and Report.Reporting. I am clearing them out as part of a wider cleanup of the Order.Data files, several of which have the same kind of dead imports. Before removing each one I still need to confirm with the compiler or IDE analysis that no type in this file resolves through it. Namespaces with similar names, like Delivery next to Model.Order, are the kind that can hide a real dependency.

There is one subtlety. Once these namespaces are gone, a qualified reference into Model.Tables could fail to bind. This file already aliases Single to Cyritia.Main.Model.Order.Single for that kind of reason. So I am adding an alias, Tables, for Cyritia.Main.Model.Tables, which lets code write qualified names such as Tables.X. I am using an alias rather than fully writing out every occurrence because it keeps the change small and matches the existing Single alias. No runtime behaviour should change, so the real check is a clean build with no new warnings, and the existing Order.Data tests should still pass unchanged.